Several of the editor's main menu items, such as room settings, mull values and mull options, still only say that their screen is not available, even though those screens exist and already have tests. They should open their screens over the editor's app object, and the program's tests should prove it. Today the in-memory data access and the editor app object built on it can only be reached through one screens test class, so the program tests cannot reuse them. The fake should be shared by both test suites, and the mull screen tests should keep passing against it unchanged.

The mull tests in this file build their fixtures through another test class. They create `ScreensOpenTests.MemoryDataAccess` for the data access and pass `ScreensOpenTests.Editor(dataAccess)` into `frmMullList`, `frmMullValues` and `frmWindowSetMulls`. The fake answers each read from its `Answers` dictionary, falling back to an empty value, and records every call. The tests check those calls and answers, for example `GetMullValues` and `AddEditMullOption`. The fake works, but it sits inside one screens test class as a nested helper.

The need comes from FormMain. I am wiring `mnuSettingsRoom_Click`, `MnuTemplatesMullValues_Click`, `MnuTemplatesMullOptions_Click` and `mnuTemplatesMullAssignment_Click` to real screens instead of `ScreenNotAvailable`. To test that, the program tests have to put an editor app object over in-memory data into FormMain's `m_oEditorAppObject`. That is the same thing `ScreensOpenTests.Editor` already builds. I don't want to copy the proxy and the reflection that fills `m_Config` and `m_oEditorDA` into a second test class, and I don't want the program tests to reach into a screens test class either. So I am moving the fake into a static `EditorMemory` class in the `WeltaRiaEditor.Tests` namespace, which both test namespaces can import. A shared base class is the other option the code suggests, but the program tests and the screens tests have no other setup in common, so a base class would tie them together for no gain.

In this file the only change is to point at `EditorMemory.MemoryDataAccess` and `EditorMemory.Editor` and add the `using`. The test bodies stay the same, so the three mull tests keep their meaning, and the move is checked by them still passing. `ScreensOpenTests` probably drops its nested copies and uses the shared ones too. I need to check that no other test still refers to the old names. `Editor` keeps its optional argument, so a caller that passes nothing still gets a fresh fake, and the new FormMain test relies on that.

There are some edge cases. The mull values and mull options handlers need a selected window set. When none is selected they should show `Strings.SelectWindowSet` rather than open a screen with a bogus ID. When FormMain closes it probably saves preferences through its app object, and the in-memory one has nothing behind that. So the program test sets the field back to null before closing the form. Loading the form also reads the brands from a catalog that is not there, so the test answers that message box.

The new program test selects one window set, ID 7. It then clicks `mnuSettingsRoom`, `mnuClientDiscounts`, `productsToolStripMenuItem`, `menuItemWindowGroup` and `mnuTemplatesMullValues`. It pins down that the forms opened are, in order, `FormRoomEditor`, `Discounts`, `FormTouchquoteProducts`, `frmWindowGroup` and `frmMullList`. That shows each handler builds its screen over the editor's app object and does not fall back to the unavailable message.